The partner drop-down builds its B2B-status filter expression and its conditional formats from column names held in a separate ColumnNames set of strings. Those names can drift from the data row's properties without the compiler noticing. The column names should come from the row type itself, so that a rename breaks the build and does not silently break filtering.

The drop-down code refers to columns through ColumnNames.B2BStatusName and ColumnNames.TaxCode. It uses ColumnNames.B2BStatusName when it appends "[name] = 'caption' or " clauses for each matching PartnerStatusInB2BSE value. It also uses them to set FieldName on the two AsCondititionFormat entries that share PartnerB2BStateExpression. The grid columns are probably filled from the data provider's DataRow properties, so the real column name is the property name. The string constants are a second copy of that name, and nothing ties the two together. The other drop-down in this batch moves to nameof(PropertyDataProvider.DataRow.NextProperty) for the same reason.

I'll switch to nameof(DataRow.B2BStatusName) and nameof(DataRow.TaxCode). The generated text stays the same as long as the constants matched the property names, and I should confirm they did. The trailing-" or " trimming is untouched. If ColumnNames ends up with no users, it can be deleted, but other references still need a look. A test should check that the built expression and the format FieldName values match real grid column names.